Forms and grid cells in Teldazo.UI refer to edit-session modes and reference selection styles by names the enums do not define. Today those names fail to resolve. The enums need them: a mode that leaves the host's modal state unchanged when editing begins, an idle mode, and style names for plain, single-area, multi-area and single-cell picks.

The first enum in this file offers only None, Modal and Modeless. RefStyle has flag members, with refSelStyleFlags set to 7 as a mask over the three low flags. The forms and grid cells use names beyond these, so the members have to exist. For the mode enum, I append Normal, documented as leaving the host's modal state as it is when an edit session begins, and then Idle. Appending keeps the implicit values of None, Modal and Modeless unchanged. Normal and Idle come after them, which probably matters if any value is stored or compared by number.

For RefStyle, I don't invent new bits. I define the names as aliases of the existing flags: Normal and xlMergeSingleArea map to refAreaSel, xlMergeMultiArea to refMultiAreasSel, and A1 to refSingleCellSel. That way they stay inside the refSelStyleFlags mask and mean the same as the flags the code already handles. The xlMerge and A1 names are unclear, but they are what callers use. A test should check that each alias equals its flag, that masking with refSelStyleFlags keeps it, and that the older mode values keep their ordinals. The other changed files probably consume these names and still need a look.